The test world's fakes are too thin where the tests now lean on the game's own data and systems. An NPC registered with a face gets an empty, made-up FaceData with no eyes, and its face has only a mouth mesh. So it can't show the NPC face data the game ships. Each test also builds its own EventSystem and a bare LightingSystem with no camera, lights or ramp. Level scenes should come with the UI event system they need. NPC faces should carry their full set of parts and the real face data. Tests need one call for a working scene lighting setup.

Today RegisterNPC with face set builds a FaceAnimator under the head, but it wires only a mouth MeshFilter (with a MeshRenderer added) and the two eye scale groups. Its faceData is a freshly created FaceData instance whose eyes array is empty. That was enough for a blink-only face, but it means the face never exercises the shipped NPC face asset, and the eye and eyebrow mesh slots are left unset. Once faceData points at the real asset, the animator probably writes to leftEyeMesh, rightEyeMesh and the eyebrow meshes, so those have to exist.

I'll load the face from Assets/Data/Faces/NPCFace.asset through AssetRegistry, in the same way other tests already load items. I'll give the face the rest of its parts. Each eye gets an "eye" MeshFilter under its scale group, so scaling the group for a blink scales the mesh. The eyebrows go on the face itself, called "leftEyebrow" and "rightEyebrow". Every part needs a MeshFilter plus a MeshRenderer, so a small local helper that takes a parent Transform and a name keeps this to one line per part. The mouth moves onto it too. justBlink stays true.

The other gap is scene-level setup that tests keep repeating. Several tests put "new GameObject("EventSystem").AddComponent<EventSystem>()" into their RegisterLevel build callback. Others attach a bare LightingSystem with manualControl set. I'd rather have RegisterLevel add an EventSystem after build runs, and only when no root object of the scene already has one. That way a level whose build makes its own EventSystem doesn't end up with two. Building it before build would not let me check for that, so the check goes after. Tests that passed a callback just for this can pass null, since build is already invoked with ?. .

For lighting, a LightingSystem added to a live object probably runs its own setup right away and expects its camera, lights and ramp to be set. So I'll create the object inactive, fill everything in, then activate it. Filling in means manualControl, a 256×1 templateRamp texture, a "cam" child camera with ColorCorrectionRamp on it, a "sun" primary light and a "playerLight". The skybox material gets set both on the system and on RenderSettings.skybox. The material uses a null shader, which may need a look if Unity refuses that outside the editor. Returning the LightingSystem lets callers adjust it. I'll name this World.SceneLighting and document that it holds time still as the tests want.

Other changes follow from this. The WorldTests balloon station and the QuestTests NPC setup switch to SceneLighting. The station also drops its hand-made EventSystem, now that RegisterLevel supplies one. The playerFarm registrations in WorldTests and SaveTests pass null. SaveTests' NewGame creates an EventSystem itself, probably because some of its UI runs before any level loads. Tests that made throwaway items, quests and mail now move to shipped assets such as Trinket, Milk and the QuestLibrary entries, in the same spirit.

The tests should pin down a few things. An NPC face loads NPCFace and animates without null mesh slots. A level registered with a null build still has exactly one EventSystem, and a build that makes its own doesn't get a second. A scene using SceneLighting can run frames with the camera, sun and player light present and time held in manual control.